When the ball in ViscosidadBola is dragged toward the floor, it stops with its centre just short of the floor. Half of the ball then sinks into the Piso layer. The ball's edge, not its centre, should come to rest at the floor with the small margin kept, so it never visibly overlaps the floor.

Right now the code raycasts from rb.position toward the cursor, on the Piso layer only. On a hit it moves the rigidbody to hit.point minus 0.02 along the drag direction. Since the ray starts at the centre, that puts the centre at the floor, and the collider pokes through by roughly its radius. I need to pull the stop point back by the distance from the centre to the collider's edge, measured along the drag direction. I use the collider's bounds.extents projected onto the hit normal to get the edge depth perpendicular to the surface. Then I divide by the negative dot of the direction with the normal to turn that into a distance along the ray. The 0.02 margin still goes on top.

Using the normal rather than a fixed radius handles walls and floors alike, and non-circular bounds too. One edge case is a grazing drag, where the dot product is near zero and the distance blows up. A test should check this. A test should also pin down that a drag straight down onto flat floor leaves the centre one half-height plus 0.02 above the hit point. The arrastrar script has the same stop logic, so it needs the matching correction.